Several rules tests each hand East a set of cards and then repeat the same three setup statements by hand: mark that East has already drawn, make East the active player, and run the engine for a fixed number of steps. The duplication makes the tests noisy and lets the steps drift apart if one copy is edited and the others are not. The wanted outcome is that "play out East's turn from its draw onward" is written once and reused, while every test keeps its current behaviour and assertions.

Right now the East-turn tests set `east.HasPickedCard = true`, then `table.activePlayer = 3`, then call `EngineHost.Run(10)`, all inline. I count three places with this sequence: the test that extends Seri11 to a six-card Maca run, the test that checks East ends with four cards and play moves on to player 0, and the doubles test that opens with pairs into Seri34. The sequence is identical each time, and it carries hidden knowledge: index 3 is East, setting the picked flag lets the engine skip the draw, and 10 steps is enough to finish the turn. That knowledge should sit in one place.

I will add a small static helper next to the existing `S` and `Names` helpers. It takes the `Table` and does the same three steps, using `table.players[3]` rather than the local `east` variable. That way the call sites only pass `table`, and the tests still keep `east` for their assertions. I considered letting the helper take a Player and a seat index. No test needs another seat, so that would be a speculative parameter. I also keep the step count fixed at 10 so behaviour does not change. A short comment on the helper will say that it runs East's turn from the draw until the turn is over.

The order of the assignments stays the same as before: the flag, then the active player, then the run. So the engine should see the same state at each call site. Nothing outside this test class needs to change. The existing assertions are the check here: Seri11's contents, hand counts, `activePlayer` returning to 0, an empty `EngineHost.errors`, and Seri34 together with `playerHasOpenedSerie` should all still pass unchanged.